When a sale document is finalized from the view-and-print page, the captured location coordinates are never saved, yet the user still sees the saved message. Sales should record their coordinates the same way intakes do, so the location data is actually stored.

Right now the switch on `_modifier` handles `wfAccept` by looking up the `Accept` with the matching `_docNumber` and passing it to `documentFinalizer.Finalize` along with `location.CoordOrMessage`. It also has a `wfMoveOut` branch. `wfSale` has no case at all. The existing comment admits that such types fall through with nothing saved while the saved message is still shown. That mismatch is the bug: the user is told the location was stored when it wasn't.

I'll add a `wfSale` case that mirrors the accept branch. It fetches the `Sale` with `FirstOrDefaultNotRemoved` by `Docnum` and hands it to the finalizer. I'll await that call, so the finalizer probably needs a `Sale` overload that returns a task. I'll add it if it doesn't exist. The accept branch isn't awaited, and that is worth a look too. The lookup can return null for a missing or removed document, so the finalizer has to tolerate that the same way it does for accept. I'll also correct the comment. A test should finalize a sale document and check that its coordinates end up persisted.